The classic mode's level count (80 per scene) and the star total needed to unlock the next scene (120) are hard-coded as bare numbers in several data classes. We want them defined once so tuning level count or unlock difficulty can't drift out of sync.

Right now scene data initialization builds each scene's SceneLevelDataList with a loop running j from 1 to 80 inclusive. Another data class rejects a level serial outside 1..80. The unlock pass walks SceneDataList, refreshes each scene's star total, and, for scenes with serial up to 4, fetches the next scene. It clears IsLocked on that next scene when the current TotalStarNum is at least 120. If someone changes the level count in one place but not the other, lookups for valid levels would fail or out-of-range serials would slip through. I'll pull both numbers into a shared config class as ClassicGameConfig.MaxLevel and ClassicGameConfig.UnlockStarNum. I'll use them in the loop bound, in the unlock comparison, and in the range check in the other file.

While touching the unlock code I'll rename the vague sceneData2 to nextSceneData. I'll leave the `<= 4` scene bound alone. I should probably still grep for other literal 80s or 120s tied to these meanings. A test should pin down three things. A scene created fresh has exactly MaxLevel levels. The serial MaxLevel is accepted and MaxLevel+1 is rejected. Reaching exactly UnlockStarNum stars unlocks the next scene, and one fewer does not.